The organization settings pages show an empty left menu: opening any of them clears the session's left menus, and the organization menu stays blank. It should list the pages the user's group may open, in the session language, so users can move between organization settings.

Right now `GenerateMenu` on this master blanks every menu string in the session: TopMenu and the Master, Org, Report, System and Trans left menus. The organization left menu on this master reads `OrgLeftMenu`, so after the reset it has nothing to show, unless something later puts it back, which I still need to check. I don't want to simply stop the reset, because the method relies on starting clean. I also don't want to rebuild the one Org menu by hand here. Instead I'll call the shared `LeftMenus.Fill(Session)` right after the resets. That way the menus come back in the same form the login builds them, from the group's page rights, in the active language, and honouring the "Standard" demo filter.

The call has to come after the blanking or it is wiped out. Fill reads `Session_ActiveLanguage`, `userGroup_Id` and `Demo` from the session, so it relies on the login having set them. A test should check that after `GenerateMenu`, `OrgLeftMenu` holds the header span and one link for each org page the group may open, with text in the session language.